Complex square roots of numbers with a negative real part come back with the wrong sign. For example, sqrt(-3 + 4i) returns -1 - 2i instead of the principal root 1 + 2i. Both the single- and double-precision versions should return the principal root, whose real part is non-negative, as callers expect.

When the real part is negative, the complex square root puts the magnitude res into the imaginary part. Today it gives that value the sign opposite to c.Imag: if c.Imag > 0.0 it stores -res. The real part is then probably derived by dividing c.Imag by twice that imaginary part. So the real part comes out negative. For -3 + 4i this gives -1 - 2i. That value squares back to the input, so nothing looks broken, but it is the non-principal root. The fix is to flip the test to c.Imag < 0.0, so the imaginary part carries the sign of c.Imag and the real part stays non-negative. I need to make the same flip in both the float and the double version, and update the comments that describe the old behaviour.

When c.Imag is zero, as for -4, the else branch still gives +res, so sqrt(-4) stays 2i. A test should pin down -3 + 4i giving 1 + 2i, -3 - 4i giving 1 - 2i, and -4 giving 2i. It should also check the FloatComplex overload.